The session pressure evaluator and its sibling evaluators still use the old vocabulary for finding severity and evidence quality: "Warn" and "Measured". The shared finding model has moved to "Warning" and "Exact", so these evaluators should report findings under the current terms. Comments should match too, so the code, the emitted snapshots and the explanatory text all agree.

Right now `SessionPressureEvaluator` returns `FindingSeverity.Warn` from `ResolveSeverity` when the critical conditions fail. Its two evidence facts, `ev.session.max_bytes` and the session file count, are tagged `FindingEvidenceQuality.Measured`. The comment about confidence pairing and the one in `IsRecentlyActive` still say "Warn". The enum members are being renamed across the model to `Warning` and `Exact`, so every evaluator that references the old names has to follow. That covers the resume, storage hygiene and voice input evaluators, plus `HealthCheckRunner`, where `CollectorStatus.Skipped` becomes `Missing` and the session event evidence fields get their new names. Keeping the old names as aliases is an option I'm rejecting: two spellings of the same level would leak into serialized output and comparisons.

The logic itself stays as it is. The thresholds, the 0.95 and 0.85 confidence pairing, and the rule that a null last-write time counts as inactive (so a large file with an unknown time stays at the lower severity) are all unchanged. Only the names and comments move. Other references to the old members, including tests, fixtures and any serialized snapshot expectations, probably need the same update and still need a search. A test should pin down that a large, inactive session yields `Warning` with 0.85 confidence, and that both evidence facts carry `Exact` quality with the `metadata_only` tag.